Today the inventory purge sends its replicated deletes (old article rows, criteria rows, whole-inventory article rows) as ordinary Normal-priority, Standard-type jobs. They queue behind unrelated traffic and cannot be told apart from other work. These inventory deletions should go out under the inventory job type with the inventory (AJ) priority, like the rest of the inventory workflow.

In the namespace norteRo.Utilitaire.Inventaires, the cleanup code builds `listeIArticle`. The first batch holds an `InstructionDeleteMasse` on "invarticle". The second batch holds `InstructionDeleteWithCondition` on "invcritmod" and "invarticle", filtered by `no_invent`. Each batch is flushed through `SauvegardeParBlock(1, ..., null, RepPriorities.Normal, JobTypes.Standard, true)`. The other inventory code paths are being moved to `JobTypes.Inventaire`, and the replicator sends there also go to `RepPriorities.AJ`. Left as they are, these two calls would be the only inventory deletes still tagged Standard/Normal. The replicator would then schedule or route them apart from the inserts and updates they belong with.

The least invasive fix is to change only the priority and job-type arguments. The block size of 1, the null store target and the trailing flag stay as they are, so nothing else about the save changes. This is better than adding a wrapper, because the other inventory call sites pass these constants inline too. A test should check that both purge batches reach the replicator with AJ priority and the Inventaire job type. It should also check that the deletes still run in the same order as now: the first "invarticle" batch, then "invcritmod" and "invarticle".